C62 picks its reference bin by comparing the smallest signal-to-molecular-backscatter ratio with heights. The reference ends up at the wrong place, for example the 10 km bin when no bin falls under the 10000 ratio cap. The reference should be the bin where that smallest ratio occurs, or the bin nearest rMax.

Right now C62 keeps only `a`, the smallest ratio pr[i]/bsM[i] seen past 100 m over bins with signal above 0.5, starting from 10000. It then tests `a < rMax` and searches `resolutions` for the height nearest `a`, which compares a dimensionless ratio against metres. When no bin qualifies, `a` stays 10000, which is below an rMax of 15000, so the inversion starts at the 10 km bin instead of at rMax. The nearest-bin test is also wrong: it compares `Height[j] - a` with `Height[j+1] - a`, which just compares the two heights rather than the distances to the target.

I'll record the height of the winning bin in `rA` alongside `a`, starting at float.MaxValue. Then "no qualifying bin" falls through to the rMax branch on its own, with no special case. The exact-match and bracketing search should use `rA`, and the distances should be written as `rA - Height[j]` against `Height[j+1] - rA`. Since `rA` is always an actual bin height, the exact match should normally be the one that hits. The last bin is still never chosen. A test should give a signal whose ratio stays above 10000 in every bin, with rMax at 15 km. It should check that extA at the 15 km bin equals half the negative log slope, 0.5·0.1/1000.